The GetData event in the smart cache dependency class is backed by a field named `ar`. Its accessors and the code that raises it use local names like `p`, `xph` and `trial`. None of these names says what it holds, so the lock-free add/remove loop and the raise path are hard to read or review. I want the event's backing storage and the locals in its accessors and invocation renamed so they describe their roles. Behaviour must stay exactly the same: thread-safe subscribe and unsubscribe, and the same null check and swallowed exceptions when raising.

Today the GetData event uses custom add and remove accessors over a private delegate field `ar`. Each accessor reads `ar` into `p`. In a loop it copies `p` into `xph`, builds `trial` with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange on `ar`. It retries while the returned value differs from `xph`. The raising code copies `ar` into `p`, checks for null and invokes it inside a try with an empty catch. The logic is sound, but the names hide it. A reader has to work out that `xph` is the value we expect to find in the field, `p` is the value actually observed, and `trial` is the proposed replacement.

I rename the field to `getDataHandlers`, after the event it backs. In the accessors, the observed value becomes `current`, the snapshot we compare against becomes `expected`, and the new combined or removed delegate becomes `updated`. That is the usual compare-and-swap wording, and it makes the loop condition `current != expected` read naturally. In the raise path the local becomes `handler`. I also update the existing comment so it names the new field instead of `ar`.

I could drop the custom accessors and use a field-like event, since the compiler emits much the same CompareExchange loop. But the invocation code reads the backing field directly. Collapsing the accessors would be a structural change rather than a naming one, so I keep the explicit accessors and only rename. The ordering stays untouched: the local copy before the null check, the CompareExchange arguments, and the retry condition. The race-free raise and the lost-update protection depend on them.

The field is private, so other files probably do not touch it, but I should search the class for any other use of `ar` that would stop compiling. No public name changes, so subscribers are unaffected. A test should pin down the behaviour. Subscribing several handlers, including concurrently from multiple threads, should result in all of them being invoked when data is requested. Removing a handler should stop it being called. Removing from an empty event should be harmless. An exception thrown by a handler should still be swallowed by the raise path.